The canvas code guards against a zero or tiny zoom by writing the 0.1 floor as a bare number in many places. These include overlay stroke widths, dash lengths, pick radii, handle tolerances, drag slop and freehand spacing. The same floor also exists as the view's minimum zoom limit. All of these should follow one definition, so that changing the minimum zoom cannot leave screen-constant sizes and hit tests disagreeing with it.

Today every screen-constant calculation computes something like 1 / Math.Max(0.1, zoom) or N / Math.Max(0.1, zoom). In this file that covers the overlay invZoom in three drawing paths. The same pattern appears in the hit radii, the selection-rectangle stroke, the handle tolerances, the freehand spacing and close radius, and the drag slop. Separately, the view limits declare MinZoom = 0.1 next to MaxZoom = 8.0. Those two numbers are kept equal only by a comment. If someone lowers MinZoom, the view can zoom out further while these guards still clamp at 0.1, so strokes and pick radii stop scaling below 0.1 and no longer stay constant on screen.

I will replace each literal with the existing MinZoom constant rather than add a separate "overlay floor" constant. The floor exists to match the smallest reachable zoom, so sharing one definition is the point. Behaviour stays the same because the value is still 0.1. Comments that say "0.1 floor" should probably be checked, and the comment at the MinZoom declaration should say the canvas code also floors at MinZoom. I will still search the project for any other Math.Max(0.1, zoom). A test could check that at zoom MinZoom the pick threshold equals 14 / MinZoom, and that below it the threshold stays at that cap.